In the store scene, closing a store screen with its Close button does not reset the shelf that opened it. The home UI still counts the food or item store as open, so clicking FoodShelf or ItemShelf again does not bring the store back. A player who closes a store cannot reopen it without some other workaround. The wanted behaviour is that closing either store leaves its shelf toggle closed, so the next click on that shelf opens the same store screen again.

Right now the Store helper builds each store screen: four-item pages, back and next page buttons, and a Close button wired only to store.Close. The shelf side probably flips home.ui.storeFoodEnabled or home.ui.storeInventoryEnabled when the store opens, and nothing sets them back when Close is clicked. I still need to confirm exactly how those flags gate the shelf click. If that is how it works, the UI believes the store is still showing after it is hidden, and the next shelf click either does nothing or toggles the store to a state nobody can see.

The Close button is built inside Store, but Store takes no reference to the home UI. The store that the flag belongs to is only known where Store is called, and that is also where home is in scope. So I'll give Store one more parameter, a UnityAction, and add it as a second listener on the Close button's onClick after store.Close. The food call passes a lambda that clears storeFoodEnabled and the items call passes one that clears storeInventoryEnabled. I'd rather not pass home or the UI object into Store, or have StoreController reach back into the UI. A callback keeps the scene builder small and means each store resets only its own flag. Popups.Button appears to return the Button, since its onClick is used. I'll check that before chaining.

The food store and the item store have to stay independent: closing one must not clear the other's flag. Listener order matters little, because store.Close hides the screen and the lambda only resets a bool.

For tests, the food test should click StoreFood/Close, then FoodShelf, and assert that StoreFood is present again. The items test should open ItemShelf, close it, and reopen it before checking costs and the Silver icon, so it covers a reopened store. The first-page costs should come out the same as on a first open.